The shared `NumberFormats` constants have names like `bni`, `bna` and `blz` that say nothing about what they hold. This makes the amount formatting in `TransactionListControl` and its sibling views hard to read and easy to misuse. Every caller should refer to these values by names that say what they are: the default number format, the entry date format, and the data table names. Displayed output must stay the same.

In `TransactionListControl`, the row-building code formats amount, cost, net and the three per-count values with `ToString(NumberFormats.bni)`. It then appends the suffix from `StringTable.agv(-76191157)`. Nothing in the name `bni` tells a reader that it is the default numeric format string. The same opaque member is used in `LedgerOverviewControl`, `MonthlySummaryView`, `ReportBuilder` and `ReportForm`. In those files `bna` is used for date filters, and `blz` through `bmd` are used to look up tables in the dataset. I will give the members descriptive names: `DefaultNumberFormat`, `EntryDateFormat`, and `EntryTable`, `ItemTable`, `TagTable`, `OutputTable`, `OutputStyleTable`. Then I will update every reference. I could add aliases and keep the old names, but that leaves two names for each value, and the cryptic ones would stay in use. A straight rename is cleaner.

This is a pure rename, so each constant keeps its value. In this file, only the six formatted strings change. The suffix, the `visitRatio`/`costRatio` formats and the count texts stay as they are. Because the rename touches every user of `NumberFormats`, the project has to build cleanly afterwards. Any reference I miss will show up as a compile error. A test should check that a known decimal, such as a negative value with a fraction, formats to the same text as before.